When an order from Subiekt has no matching delivery template and no usable default, building the push list crashes with a null reference and the whole batch stops. Such orders should instead appear as jobs flagged as having no carrier, so the remaining orders still go through. A template whose shipping is set but whose template id is empty should no longer throw either.

Right now the loop over orders looks up a delivery template, and if nothing matches and there is no default, delTemplate stays null. The next statement reads delTemplate.delivery_Shipping, which throws and kills processing for every order. I want to check for null right there. In that case I set OrderNumber from lz_NumerERP, mark the job with the existing JobType.NoCarrier, add it to Jobs and continue. That way the user sees the order and can assign a carrier by hand. I prefer this to skipping the order quietly or throwing a clearer exception, since either of those would hide the order or still stop the batch.

There is a second crash further down, in the branch that picks the package type. The comment there assumes delivery_Template has a value because delivery_Shipping passed the earlier check, but that assumption does not hold, and .Value throws. I will use GetValueOrDefault instead, so a null id acts as 0. That probably matches no template, so CheckService ends up null, and I still need to confirm the code after it can live with that. Tests should cover three cases: an order with no template and no default gives a NoCarrier job carrying the ERP number, the loop goes on to the next order, and a template with a null id does not throw.